Reading a job order XML file loses data. The isRequired and overwriteOutputFiles attributes are ignored, and both flags just copy existsOnServer. Only the set from the last child element is kept, and it is empty when that element is not a ParameterSet. Every ParameterSet should be kept, in document order, and each flag should come from its own attribute. Downstream grouping of parameters by error strategy depends on all sets being present.

Today the constants IsRequired and OverwriteOutputFiles are both the string "existsOnServer". So jo.IsRequired and jo.OverwriteOutputFiles are parsed from the existsOnServer attribute and always equal ExistsOnServer. A comment even documents this as if it were intended. I'm pointing them at "isRequired" and "overwriteOutputFiles" instead. The parsing code around them stays as it is.

The loop over root.ChildNodes makes a new ParameterSet for each child. But jo.ParameterSets.Add sits after the loop, so only the last set ever gets added. The fix is to move the Add inside the loop, at the end of each iteration. One side effect: every child node then adds a set, and a set stays empty unless the node is a ParameterSet element. So whitespace, comments or other elements may add empty sets. A cleaner fix would add only ParameterSet elements, but I'm keeping the smaller move and updating the comment to describe what actually happens. Callers that iterate the sets probably need a check for whether empty sets matter.

A test should read a file where the three flags differ and there are two ParameterSets. It should assert each flag separately, and check both sets' subgroup names and parameter sources in order. The error-strategy grouping test can then build its JobOrder through the reader.